The filterable list used by the results browser's selection list is fragile in two places. First, working out which row and column sit under a point (the last click, a given x/y, or a tooltip point) relies on a raw native hit-test message that writes into a hand-declared structure. Second, the list's notification and custom-draw handling must keep compiling now that the shared header and custom-draw structures use readable field names. The selection list should still list the selected items, resolve the clicked cell, sort numeric columns by value and apply column filters.

Today every cell lookup in this list works the same way. It fills a FilterSettings.HitTestInfo with a location and Flags of 14u, takes its address, and sends message 4153 (LVM_SUBITEMHITTEST) to this.Handle, trusting the control to write Item and SubItem into the struct before SendMessage returns. GetLastClickedSubItem, the two subitem getters, the row/column out-parameter method and the text-at-point method near line 393 all follow this pattern. Most then check the indices against Items.Count and Columns.Count; the row/column out-parameter method passes them on unchecked, and the text-at-point method checks only Items.Count.

The weak point is that the result depends on HitTestInfo's layout matching the native LVHITTESTINFO exactly, and on the pointer staying valid for the call. If a field is out of place, the control writes the wrong offsets. Item and SubItem then come back as garbage or zero, and the bounds checks silently turn a real click into "nothing hit". WinForms already offers ListView.HitTest(x, y), which returns the item and subitem. So I want one private helper that takes the struct by ref, calls HitTest at hitTest.Location, and writes back the item's Index and the subitem's position from info.Item.SubItems.IndexOf(info.SubItem). Each call site then swaps only its SendMessage line for that helper. I prefer this over rewriting every caller to use ListViewHitTestInfo directly because the callers and their index checks stay as they are, and only the source of Item and SubItem changes.

The edge cases sit in the helper. With no item under the point, Item and SubItem must both be -1. With an item but no subitem, for example past the last column, SubItem must be -1 too, so I only look at SubItem when Item is non-null. IndexOf gives -1 for a subitem that somehow isn't in the collection, which the existing checks already reject. The pointer local and the Flags assignment become dead but harmless. I'll leave them for now so the methods stay close to their current shape, but they are worth cleaning up later.

The other half is mechanical but necessary. Frames.FrameInfo's Origin now exposes Handle and Depth where this file reads HwndFrom and Code. ItemMetrics.ItemStateInfo's Area now exposes Index and Row where it reads DrawStage and ItemSpec. The WM_NOTIFY (78) and reflected-notify (8270) branches in WndProc, NotifyCustomDraw and NotifyHeaderMessage all need those names, with identical logic. That means the -12 custom-draw code, the 1 and 65537 draw stages, the selectionSuppressed dance on red subitems, and the -302/-322 header clicks all stay as they are. Info.Right is untouched. I still need to check that the renamed fields kept their offsets, because GetLParam marshals these structs straight from lParam.

Callers outside this file are moving to readable names too, such as AddFilterColumn, ClearFilters, UpdateStatusText and AddFilterUpdatedHandler in the results browser, plus a new header class. I should check that nothing else still sends 4153 by hand or reads the old field names.

A test should open the selection list with a known number of selected pads and wait for the rows to fill. It should sort column 0 ascending and check that the first rows read 1, 2, 3 rather than a text order. It should then apply a filter like >10 and check that only 11 and 12 remain. Ideally I would also add a case for a point past the last column or below the last row, where the lookup must report -1 rather than an arbitrary cell.